The lower limit of normal for FEV1 reported in a participant's statistics should come from whichever reference equation set the user has selected in the settings, for example the US or the European population equations. Today nothing guards this. If the statistics were tied to one fixed set, such as Hankinson, switching the selection would quietly leave LLN values unchanged. Clinicians would then read limits from the wrong population. This needs a regression test that proves the LLN follows the selected equations.

The participant statistics object, ParticipantInfo.ParticipantInfoStatistics, computes LowerConfLimit_LLN_FEV1 when SetParticipantInfo is called. The settings hold a ReferenceEquations_All with a SelectedReferenceEquationType and a CurrReferenceEquations for the active set, plus direct handles such as ReferenceEqs_Hankinson. The existing tests in this class cover yearly and overall FEV1 means. None of them checks which equation set feeds the LLN, so a regression that hard-codes one set would go unnoticed.

I'll add a test in the same class that loads the spirometry table and picks participant "7". It loops over USPopulation and EuropeanPopulation. For each one it sets the selection, recomputes the statistics, and compares LowerConfLimit_LLN_FEV1 with CurrReferenceEquations.CalculateValue for LLN, FEV1, White, Male, age 48 and 177.8 cm. I take those inputs from what I expect participant 7's last test to be: 70 inches is 177.8 cm. That needs confirming against the fixture data. The test needs a using for CYLADOR.ReferenceEq.

A loop of matches alone can't tell selection from coincidence if the two sets agree. So after the loop, with European still selected, the test also asserts the LLN differs from the Hankinson result. That only holds if the European equations really give a different value at these inputs, which is worth checking. The test changes the shared settings' selection and never restores it, which could affect other tests. If order dependence shows up, I may need to save and reset the selection.